The vitality UI system's OnUpdate does extra work every frame that has no effect. It gathers the four chained UI job handles into a managed list, copies them into a TempJob native array, combines them, and disposes the array again. Each job is already scheduled on the handle of the one before it, so the combined handle is no different from the last job's handle. The per-frame allocations and the extra code should go. The returned dependency must still cover all four jobs so that later systems wait correctly.

Right now OnUpdate schedules four jobs in a strict chain. The health job depends on dependsOn, and the oxygen, suit and object-integrity jobs each depend on the handle of the job before them. The comment says this is intentional, because they write the same UI components. After scheduling, each handle goes into a List<JobHandle>. The list is turned into a managed array, copied into a NativeArray with Allocator.TempJob, and passed to JobHandle.CombineDependencies. The array is then disposed and the combined handle is returned. That costs a List allocation, a ToArray allocation and a native allocation every frame, and what comes back is equivalent to the last handle in the chain.

Completing the object-integrity job already implies that the suit, oxygen and health jobs are complete, and through them dependsOn as well. So returning the final job handle gives later systems the same guarantee. The alternative of keeping CombineDependencies but avoiding the managed list, for example with a fixed-size NativeArray or the two- and three-argument overloads, still does a combine that buys nothing. The direct return is simpler and allocates nothing. Once the list is gone, the local jobs and the comments about the NativeArray and the combined handle should go with it. The using directives for System.Collections.Generic or Unity.Collections may become unused, which still needs a look against the rest of the file.

One thing to watch: this only holds while the jobs stay chained. If someone later changes a job to schedule on dependsOn instead of the previous handle, returning just the last handle would miss it. A test, or at least a check, should make sure that after the system updates, completing its output dependency leaves all four queries' VitalityUIState writes finished. That means no safety errors when a later system reads them.